The chapter popup breaks when its TryNow and Later buttons sit inside the PopUp panel, which is how the panel should be built, since the buttons are meant to hide with it. While the popup is closed, or after the player presses Later, TryNowButton is not active. Setting its label then throws instead of updating it. The locked, unlock, congrats and free-drive video paths should all set the right TryNow label whether or not the button or panel is currently visible. That way reopening a chapter after "Later" still shows the proper label.

Each popup path writes the TryNow label with a plain GetComponentInChildren<Text>() call. Unity's GetComponentInChildren without includeInactive skips anything not active in the hierarchy, so it returns null when the object is inactive. The locked and unlock paths hide this by calling TryNowButton.gameObject.SetActive(true) first and writing the label afterwards. The congrats path writes the label and then hides the button. The video path writes it without activating the button at all. Both of those can probably dereference null whenever the button is already hidden.

Reordering everything to "activate, then label" looks like the obvious fix, and the first two paths already suggest it. It is not enough, though, once the buttons are children of PopUp. PopUp.SetActive(true) runs only at the end of each path, so the button stays inactive in the hierarchy even right after its own SetActive(true). Activating PopUp earlier would show a half-filled popup, and it would still leave the congrats path, which deliberately hides the button, writing to a hidden label. So I call GetComponentInChildren<Text>(true) on every path, which finds the Text regardless of active state. In the locked and unlock paths I also move the label write ahead of the activation, because it no longer depends on it.

The test host that builds the scene needs to place TryNowButton and LaterButton under PopUp, leaving only WatchVideoAdButton beside it. Tests should check four things. At home neither button is active. After choosing a locked chapter and pressing Later, TryNowButton is inactive. Rechecking the chapter status then leaves the button's Text equal to lTrynowLabel. After that, pressing TryNow should still open the store with no exception in the output.